The "play waits while anything is up" check lives in the rules suite, apart from the job test for the play button. That splits one behaviour across two files. The job test should pin down the whole contract: the farm loads only when nothing is up.

Right now RuleTests has PlayButtonsWaitWhileAnythingIsUp. For both Playbtnscript and Plybtn2 it loads MainMenu1 and makes the play button. It wires up an inactive check ad, then raises each guard in turn and taps while it is up: the DB and RateUs objects, the ad, and AppController._isDialogue and _isDialog. After each tap it asserts the scene is still MainMenu1 and the button isn't playing. A clean tap at the end loads Seen1. JobTests separately has PlayPlaysTheClickAndLoadsTheFarm, which covers the clean tap and checks both Playing and Seen1. The guard loop really is the job's precondition, not a standalone rule, so I'm folding it into the job test and renaming it PlayLoadsTheFarmOnlyWhenNothingIsUp.

Once the loop moves, nothing in RuleTests uses SceneManager, so its using directive goes. Each guard is reset right after its tap so the next guard starts from a clean state. The final clean tap still has to assert Playing as well as Seen1, which proves the guards blocked the load rather than the button being broken.